Clicking the connect button a second time while a radar socket is already open leaves the old connection alive. Two listen loops can then read the network stream. A reconnect should cleanly replace the previous connection so incoming radar records keep arriving and parsing correctly.

Today the connect handler creates a new TcpClient and calls EscutarSocketAsync without keeping the returned task. It never closes the existing _clienteSocket or _streamSocket. After a second click, the old loop probably keeps running against the old stream alongside the new one. The radar side of the first connection also never sees a close. Before opening the new connection I want to close the previous stream and client, then await the previous listen loop. To make that possible I store the loop's task in a field. Awaiting instead of just closing guarantees the old loop has exited before the new one starts, so only one loop reads the stream at a time. I still need to check that the loop ends cleanly when its stream is closed under it rather than throwing into the handler's catch.

The existing test connects once. I am extending it to click again and accept a second socket. It then asserts that the first radar-side socket receives zero bytes, meaning it was closed, within a 5000 ms timeout. Finally it sends records split across writes on the new socket and checks that "57 km/h" reaches txtTerminal, so the replacement connection still carries data.